When the Santa model's head is pressed and then released, the looping head sound (Zvuci16) keeps playing after the interaction ends. It should stop on release, and the main-screen test should check this so the leftover loop does not come back.

In the main-screen test, each entry in `dodiri` sends a command, then runs "show DedaMraz; show ZvuciSve" and waits. `Redom` checks that the expected strings appear in that order. I'm adding a head-touch step: send `PocniGlava`, dump the sounds mid-press and expect "Zvuci16 playing", then send `ZavrshiGlava` and expect the model to reach "=2}". On the model side, the finish handler currently calls `ZaustaviLoop(23)` while the start begins loop 16. So 16 probably never stops, and I'm changing that call to stop 16.

`Redom` can only prove that strings are present, not that they are absent, so I need a separate `DoesNotContain` check. Zvuci16 does show up earlier, during the press, so I limit that check to the output after the last "DedaMraz anim". That final dump comes after release, and Zvuci16 must not be playing there. I keep the general "no Exception" check as well.